The hand-maintained write paths in the network serializer are cluttered with casts that do nothing. Nested messages (tile, vending items, quest, player, item score) are cast back to the type they already have before being passed to the matching Write overload. Scalar and string fields are cast to int or string when read into locals of that same type. The casts make the code harder to read and mix namespace styles, global-qualified in some places and not in others. The wanted outcome is the same serialization with the noise gone and no change to the bytes produced.

In each nested-message branch, the writer reads a field into a local such as tile, vendingItems, quest or player. It checks the local for null, writes the field header with WireType.String, opens a sub-item, and calls Write on the local after casting it to network.TTile or global::network.TTile, global::network.TVendingItems, global::network.TQuest or network.TPlayer. The locals are probably already typed as those classes, so each cast is an identity conversion. In the other serializer parts, the same pattern shows up as ((int)instance.status) or ((string)instance.message), assigned into int or string locals.

I want to drop these casts, not replace them with one consistent qualification style. The qualified and unqualified forms resolve to the same types, so making them uniform would still leave redundant syntax. Overload resolution is the one thing to watch. Write has many overloads, and each call must still bind to the same one. For that to hold, each local's declared type has to be exactly the message type, not a base class or object. I need to check the declarations above each call site. If any local turns out to be typed more loosely, its cast is doing real work and has to stay. For the scalar fields, status, stoneTokenResetCount, coinResetCount and type have to be declared as int for the assignment to compile without a cast. If any of them is an enum or another integer type, removing the cast either fails to compile or changes meaning. I need to confirm the field types first.

The rest of each method stays as it is: the default-value and empty-string skips, the field numbers, StartSubItem/EndSubItem, and AppendExtensionData written after the known fields. I should apply the cleanup across all the serializer files together, so the style doesn't drift again between them.

The code compiling is the first check. Beyond that, a test should round-trip messages that carry each nested type (tile, vending items, quest, player, item score). It should compare the bytes against what the current code emits, including the case where a nested field is null. It should also cover a message with unknown fields, to confirm the extension data still comes out after the known fields.